In ReadXmlToDatatable, the local holding the DataSet returned by ReadXmlToDataset is named Dt. That name reads like a DataTable and sits next to the real DataTable, cTab, which makes the method easy to misread. It should get a name that says it is a DataSet, and behaviour must not change.

ReadXmlToDatatable loads the file through the unnamed ReadXmlToDataset overload into a DataSet local called Dt. It throws a NullReferenceException with "Pas de données en mémoire" when that result is null. It then looks up sNomTable in the DataSet's Tables into cTab, and a missing name gives null, which is turned into an exception afterwards. Elsewhere Dt is the usual name for a DataTable, so here it suggests the wrong type and muddles the code right where the DataSet and DataTable meet. I am renaming it to Dtset, which still reads as a DataSet and keeps close to the old name.

This is a rename only. The null check, the exception text, the table lookup and the encoding comment stay as they are. The same kind of renaming is being applied in the other files changed alongside this one. The local is scoped to the method, so nothing outside it needs to change. Existing tests should pass unchanged: null from the loader still throws, an unknown table name still goes down the null path, and a valid name still returns the table.